The video player keeps the camera it opens in a class field, even though the background playback thread is what reads and disposes it. After playback ends the player still refers to a disposed camera. The camera should belong only to the playback it was opened for.

Right now the play method stores a new VideoCamera in the `camera` field. It then copies that into a local `playingCamera` so the thread lambda captures a stable reference. The thread reads frames every 40 ms while `playing` is set, then disposes the camera. Nothing else in the method needs the field. The extra local copy exists only because the lambda would otherwise capture `this.camera`, which a later call could reassign. So the field adds a stale, disposed reference and some indirection, with no use.

I'll declare `camera` as a local in the method and let the lambda capture it directly, which makes `playingCamera` unnecessary. Each call gets its own variable that is never reassigned after capture, so two successive plays can't swap cameras between threads. Before dropping the field I need to confirm no other member reads it. A test should check that each playback thread disposes the camera it started with, including across repeated play calls.